In the network speed test completion handler, the second delegate parameter is named `arg2`, which says nothing about what it holds. It should be renamed to describe the measured speed it carries, so readers understand the handler without tracing the caller. Behavior must stay unchanged.

The `finish_speed_test` delegate is an `Action<string,object>` that removes itself from `KVOCentral` on the first message. It then rejects an unexpected message and checks that the second argument's runtime type is `double`. Only then does it pass the value to `notifier`. That second argument is called `arg2`, so the meaning of the value being type-checked and cast is invisible at the point of use. I am renaming it to `speed` throughout the delegate body: in the `GetType` check and in the cast passed to `notifier`.

This is purely a local parameter rename inside an anonymous delegate. Callers bind by position through the `Action<string,object>` signature, so nothing outside the delegate needs to change. The removal-on-first-message behavior and the error log texts stay exactly as they are. No new test is needed beyond confirming that existing speed-test behavior still compiles and works identically.